The session client still calls the session handler by its old method names: CreateNewSessionAsync, KillOriginalSessionAsync and DestroySessionAsync. The handler's method names have been aligned with the client's operations, so these calls no longer match it. The client should use the current names so the project builds again. Create, kill and destroy should behave as they do now.

PowerServerSessionClient wraps _sessionHandler. CreateSessionAsync forwards the RequestSession and cancellation token and wraps the response in SessionResult3. KillSessionAsync forwards the secure session string and uses an empty RequestMainDataBase for the request side. DestroySessionAsync forwards requestSession.SecureSession and requestSession.Version and wraps the result in SessionResult. The handler's method names are changing as part of a wider renaming across the session, connection-notifier and transaction-coordinator layers. So the three handler calls no longer line up with its members, and the fix here is to point each call at its new name.

The mapping is one-to-one. CreateNewSessionAsync becomes CreateSessionAsync, KillOriginalSessionAsync becomes KillSessionAsync, and DestroySessionAsync becomes ExpireSessionAsync. The arguments stay the same, and so does each result wrapper (SessionResult3 for create and kill, SessionResult for destroy). Only the target name changes, so nothing new should happen at runtime. The destroy path now calls a method with "Expire" in its name, so I still need to check that the handler's implementation behind ExpireSessionAsync is the old destroy logic and not a different expiry operation. I also need a look at any other callers of the old handler names. A test should confirm that each client method reaches the matching handler method with the same arguments and wraps its response in the same result type as before.